Importing an .srt file loses subtitle lines: a fragment with several text lines is not fully brought in, so it is not fully translated. The output also ends with one blank line too many. Every line of each fragment should survive import, and the output should end cleanly.

The srt branch of the import builds its fragments from _fragmentsRegex2 matches, each turned into a fragment by FragmentFromMatch2. That path probably does not capture all of a fragment's text lines. It also seems to carry the trailing newline of the last fragment into the text, which is why the re-serialised file ends in three CRLFs instead of two. The code already has a sibling pair, _fragmentsRegex and FragmentFromMatch. I'll switch the srt path to those rather than patch the second regex, since reworking it would mean a third way of splitting srt text. The progress reporting and the null filter around the matches stay as they are.

The expectation in SiteAlreadyPresentIsNotAddedAgain currently bakes in the extra blank line, so it has to drop the surplus CRLF. Its .sub half is unaffected. A separate test should feed in a fragment with three text lines and assert that all of them reach the source box and that each is translated.